The local variable names in the installer's metrics-reporting code are confusing. The anonymous event array is named `jsonString` even though it is not a string. The uid is a bare `g`. The version local uses PascalCase, which does not match C# conventions for locals. I want clearer names so the code is easier to read and maintain, with no change to the JSON that gets sent.

Inside the `using` block that builds the POST to `metricsEndpoint`, several locals are poorly named. `FileVersion` is a local but is written in PascalCase. `g` holds the per-event Guid. `jsonString` is actually an array of one anonymous object that is only serialized on the next line, so the name invites the mistake of treating it as text. I'll rename these to `fileVersion`, `uid` and `payload`. I'll update each use: the `version` and `uid` property initializers and the `JsonConvert.SerializeObject` call. I'm leaving `platform`, `epoch`, `json` and `content` as they are.

The JSON property names come from the anonymous type's member names, not from the locals. `version` is explicitly assigned, and so is `uid` via `uid.ToString()`. So the serialized output keeps the same keys and values. Naming the local `uid` alongside the `uid` property is fine, because the property is explicitly assigned. This is a pure rename with no behavioural effect. Any test only needs to confirm the serialized payload shape is unchanged. Since these are method-local, nothing else in the project should need edits.